When an equipped gun learns a skill that targets a group of guns, such as "pistols crit more", the other guns in that group get no buff until they are re-equipped. Only all-guns skills reach the other slotted guns right away. Group skills should behave the same way: the buff applies as soon as the skill is learned and is withdrawn when the gun is unequipped.

Today StudySkill applies SET_Me and SET_Cannon buffs to the gun itself. For SET_All with the gun slotted, it walks the slots and calls SetSkillToSlot for every slot other than SlotIndex. There is no matching step for SET_Cannon, so the guns named in the skill's GunGroups only pick up the buff later, probably through EquipGun. I am adding a parallel branch for SET_Cannon when SlotIndex > 0. It reads GunGroups from SkillDB, splits it on ';', and calls SetSkillToGun for each listed ID other than this gun's own ID, since that gun already has the buff. This mirrors the SET_All branch, and I am updating the doc comment to match.

I am assuming the unequip path already removes these buffs. The test should check that a second gun studying a pistol skill raises the pistol's CritRate by the buff percent, and that unequipping the second gun restores the original crit rate.